On Mono, the auto-filter columns (the text column and the image/int column) get a plain header cell instead of the auto-filter header cell. Setting up these columns then fails on the cast to that cell type, so the grid has no drop-down filter or automatic sorting. On Mono, both columns should get the filtering header cell, as they do on .NET.

Right now both column constructors set base.DefaultHeaderCellType to BxDataGridViewAFColumnHeaderCell first. The comments say why: the properties set after it cast HeaderCell to that type, and the cast throws if a plain header cell was created first. On .NET that ordering is enough. Mono, though, probably builds a plain DataGridViewColumnHeaderCell inside the base constructor and never reads DefaultHeaderCellType. By the time SortMode = Programmatic and the other casting setters run, the cell is already the wrong type.

The simplest fix is to assign HeaderCell = new BxDataGridViewAFColumnHeaderCell() right after setting DefaultHeaderCellType, in both constructors, before any code that casts. I keep the DefaultHeaderCellType line so that header cells the framework creates later still get the right type. On .NET this creates one extra cell that gets replaced, which is harmless because the new cell takes its settings from the BxDataGridViewAFOptions defaults. A test on a real grid under Xvfb should check that each column's HeaderCell is the auto-filter type, and that clicking the header's drop-down and applying a filter changes which rows the BindingSource shows.